Three lookups in the drive catalog break on inputs that should simply produce no result. Asking for a model caption with a code that has no compatible model throws a null reference instead of returning nothing. When a connection lookup falls back to the "All" zone, an exception leaves the catalog stuck in that zone, and the retry may reuse a Types list that was filtered for the old zone. The firmware fallback throws when the firmware string is not a decimal integer. All three should fail quietly, and the catalog's zone and cache should stay consistent.

In the caption lookup, the code takes the result of GetCompatibleModel and reads details.Devices_ModelName straight away. When nothing is compatible, details is null and this throws. The code after it already handles a null deviceModel, so the simplest fix is a null check on details that yields a null deviceModel. Then the existing `deviceModel != null` branch decides what comes back. I don't need an early return or a new exception type.

The zone fallback in the connection lookup has two problems. It saves currentZone, sets it to Zone(0, "All"), retries FindConnectionByPlateName, and restores the zone only on the normal path. If the retry throws, the catalog stays in "All" for every later call. Also, Invalidate is never set, so the cached Types list built under the previous zone may be reused and the retry accomplishes nothing. I'll wrap the retry in try/finally. I'll set Invalidate to true before the call and again in the finally after the zone is restored. The second invalidation matters because the retry probably fills the cache under "All", and that list must not leak back into the real zone. The cost is one extra rebuild, and only on this rare fallback path.

The firmware fallback calls Convert.ToInt32(firmware) inside the loop. A non-numeric string therefore throws, but only when at least one candidate exists, and it is re-parsed on every iteration. I'll parse once with int.TryParse and add that to the guard, so the fallback runs only when firmware is a decimal integer and otherwise ends with deviceConnection still null. One difference to note: int.TryParse without a culture uses the current culture, while Convert.ToInt32 also did, so plain digit strings behave the same. Empty firmware now skips the fallback silently instead of throwing, and null firmware, which Convert.ToInt32 turned into 0 without throwing, now skips it too.

Tests should cover these cases. A caption request for an unknown code returns nothing and does not throw. After the zone retry, currentZone equals the original zone, including when FindConnectionByPlateName throws. The cache is rebuilt for the retry and again afterwards. A firmware string like "abc" returns no connection, while "3" still matches a candidate with firmware number 3.